When NicoLiveCommentConnectionInfo is built through Create with a comment history, the history gets dropped and History stays null. Callers who ask for past comments never get them unless they set the property by hand afterwards. Create should keep the history it is given.

Today the private constructor leaves History null, and the Create factory fills IsPremium, LiveId, Locale, Langage and the other fields from the player status but never assigns History. Create takes a history argument, so it probably reads as honoured, yet the value is simply lost. The fix is to set History = history in the object initializer next to IsPremium. I also update the constructor's doc comment so it says History stays null only when Create gets none and nothing sets it later. I prefer this to asking callers to assign History after Create, because it is easy to forget and the parameter already exists for this purpose.

A null history should still give a null History, as before. A test should build the info through Create with a non-null history and check that History is that same value, and with a null history check that it stays null.